In the work-shop toolbar form (Form5), choosing Single Tabs Mode or Auto Scroll from the menu does nothing. The page layout, check marks, zoom and Form1's auto-scroll setup never change. The same dead clicks affect other toolbar items. Users need these menu items to actually switch the page view mode.

SingleTabsModeToolStripMenuItem_Click and AutoScrollToolStripMenuItem_Click contain the full mode-switching logic. Each walks the checked-mode chain and lets the first checked item win. Single-page mode keeps its check mark and skips the relayout if it is already active. From single-page mode, auto-scroll changes only the menus, zoom and Form1's setup. But neither Sub has a Handles clause, and nothing I know of attaches them with AddHandler, so the Click events never reach them. I could wire them in the designer file with AddHandler. That would scatter the wiring, though, and the sibling handlers in this partial class need the same fix. Those are DoubleTabsMode, BookStyle, ToolStripButton6, ToolStripButton18, Timer4, the audio and sheet-music menu items, and the MouseDown on BackgraundAudioToolStripMenuItem. So I'll add Handles to each declaration.

The controls must be declared WithEvents for Handles to compile. That probably holds for designer-generated fields, but I should check. I also need to check that no handler is already attached elsewhere, or it would fire twice. A test should click each mode item in turn from every starting mode. It should confirm that exactly one item ends up checked and that re-picking the active single-page mode leaves everything unchanged.